In the partial BattleManager class, the local variables holding a random roll and the sum of the three finishing-skill inputs have unclear names like Rand, FinalnummmmTMP, testnum and att. They should read consistently across the partial files, so the battle logic is easier to follow and maintain.

In this file, the CCCTime block draws Random.Range(0,3) into a local called Rand and branches on it to ChamLeft, ChamCenter or ChamRight. Later, the three finishing-skill flags are summed into FinalnummmmTMP and compared with 3. The other partial file does the same things under the names att and testnum. Nothing is broken. The names just say little, and they differ for the same idea, so a reader cannot tell at a glance that these are the same check.

I am renaming only and leaving the logic alone. The random local becomes roll and the sum becomes finalSkillSum, and the other file gets the same names. Both are locals in their own methods, so nothing else refers to them, and the same name can be used in several methods without a clash. The comparisons (==0, ==1, >=2, ==3) stay exactly as they are. No test is needed beyond confirming that the project still compiles and that skill triggering behaves the same.